The Split collection's Add method still types its two body-option parameters as SolidEdgePart.SETargetDesignBodyOption and SolidEdgePart.SETargetConstructionBodyOption. The shared option enums are being referenced from SolidEdgeConstants, and sibling interfaces are moving with them. Add should take the SolidEdgeConstants versions so callers can pass the same enum values everywhere without conversions or mismatches.

Today the Split collection's Add takes the target and tool counts with their IDispatch SAFEARRAYs, then two body options typed as SolidEdgePart.SETargetDesignBodyOption and SolidEdgePart.SETargetConstructionBodyOption. The same options on other feature interfaces, such as the Edit methods and the TargetDesignBodyOption and TargetConstructionBodyOption properties, and the status and type enums, are being retyped to SolidEdgeConstants. If Split.Add keeps the part-namespace types, a caller who reads an option from a feature gets one enum type but has to pass another to Add. That forces a cast, or it breaks the build if the duplicate enums in the part namespace are dropped.

The smallest fix is to fully qualify both parameters as SolidEdgeConstants.* in this signature. I am not adding a using directive here, and I am not changing DispId 104, the return type, or the marshaling attributes. The enums go over COM as their underlying integer, so the vtable layout and the wire format probably stay the same, provided the constant values match. I still need to check that. I also need to search for any remaining SolidEdgePart.SETarget* references in the other collections. A test should call Split Add with SolidEdgeConstants values and check that it compiles, and that the feature's TargetDesignBodyOption and TargetConstructionBodyOption properties read back the values passed in.